The touch-press helper in the Host test driver has a flag for whether a press should also count as a GUI click. Every caller we know of turns it on, so the option does nothing useful and makes readers wonder when a press would not reach GUI buttons. A press should simply always register as a GUI click, and tap and button-click behaviour should stay the same.

Today Press takes a GUI-space point and a guiClick flag. It sets Input.pointer by flipping y against UnityEngine.Screen.height and holds pointerDown for one Frame. It then releases, sets GUI.click to the point only if guiClick is true, and runs a second Frame. Both callers here pass true. The "tap" command flips the incoming y before calling, and the named-button lookup passes the centre of the matching GUIDraw rect. The flag is never false at these sites, so the conditional is a branch nobody takes. The comment above Press already says GUI buttons see the touch, which only holds when the flag is on.

I want to drop the parameter and always set GUI.click, not give it a default value. A default would keep the unused branch alive and still suggest that a non-click press is supported. Before I remove it I need to search the whole project for other calls to Press, including any that pass false. Such a call would change behaviour by now producing a GUI click, and it would also fail to compile until it is updated. Swipe appears to go its own way, but that still needs a look. A test should check that "tap" and clicking a named button still fire the GUI button, and that Input.pointer gets the flipped y coordinate.